Inserting a disk record through the Oracle data layer is supposed to return the new record's DiskId, but it does not deliver it. The insert statement produces no result row, so callers never get the generated identifier and are left with no usable key for the row they just created. The insert method should hand back the DiskId of the newly inserted row, and -1 only when no id comes back.

At present the method builds an INSERT ... VALUES statement and runs it through OracleHelper.ExecuteScalar, converting the result to int or returning -1 when it is null. On Oracle a plain INSERT produces no result set, so the scalar probably never carries the new key and callers most likely end up with -1. The natural Oracle way to get the generated id back within the same statement is a RETURNING DiskId INTO clause bound to an output parameter. I prefer that to a second round trip, such as a follow-up SELECT or a query on a sequence's current value, because those either depend on how DiskId is generated or risk reading another session's value.

So I append the RETURNING clause, add a :DiskId Int32 parameter at index 7 with Direction set to Output, switch to ExecuteNonQuery, and read parms[7].Value afterwards. The existing comment stresses that binding is by name and that every parms index has to stay in step, so adding the new parameter at the end keeps indices 0 through 6 unchanged. An output value that was never set can come back as DBNull rather than null, so the check must reject both before Convert.ToInt32, and -1 stays the fallback. A test should insert a disk and check that the returned value is a real id that finds the new row, not -1, and that two inserts return different ids.